When a customer's bill is printed automatically from the print server, the slip only says "CONTA - Pedido N". It leaves out what was ordered and what is owed. The slip should list each item of the order on its own line, with the product code, description, quantity, unit price and line total. After the items it should print the order total and then a separator line. Waiters hand this slip to customers, so the printout needs to show the real bill and not just the order number.

Today, when a bill request reaches the print server, it finds the newest open order for the RPA and prints the header "CONTA - Pedido" with the order number. That is all the bill carries. The items stored for the order and the order's value are never read, so the bill shows no amounts. The fix is to read the order's items, keyed by order code, and the order's total value. The bill should then print one line per item, then a TOTAL line, then a separator that starts with a dash.

I want the total taken from the stored order value and not added up from the items, because the order row already holds the amount owed. Quantities can be fractional, so they need a compact format like 1.5 that drops trailing zeros, while prices use N2. Both formats follow the current culture, which is why the tests build their expected strings with the same formatting and do not hard-code separators. The header keeps its exact text, so anything that matches on "CONTA - Pedido" still works. Line endings may be CRLF, so the tests normalise them to LF.

In this test I seed the order with CFIVALPED 13 and two items, coffee 2 x 4 and cake 1 x 5. I then assert the whole block in order: header, both item lines with their products, TOTAL 13, and the leading dash of the separator. That checks the item order and the multiplication. The other test covers a fractional quantity and checks that the newest open order's items appear.